The cloud disk manager no longer builds against the SDK's current namespaces. It imports a `Dbcache` namespace that no longer exists under that name. Its plain `Message.BusinessAction` reference doesn't reliably resolve to the business-action registry. It also looks for `ServiceInterface` under the `util` namespace, where that class doesn't live. Until this is fixed, the cloud disk manager can't register for its actions ("limit_filesize", "newdisk", file changes, "clouddisk-file-shared" and so on) or set file options and publishing. The file should compile again with the same behaviour.

Today the manager opens with a set of `using` directives that includes `dravaza.sdk.win.Dbcache`. `RegisterAction` calls `Message.BusinessAction.Register` with eight action codes under the name "CloudDisk". The two HTTP helpers build their URLs from `Util.GetFullUrl()` plus `dravaza.sdk.win.util.ServiceInterface.setCloudDiskFileOpts` or `setCloudDiskFilePublish`. Several of these names no longer match the SDK layout:

- The local database code now sits in `dravaza.sdk.win.dbcache`, lowercase. C# namespaces are case-sensitive, so the old `Dbcache` import fails to resolve.
- `BusinessAction` is a static class in `dravaza.sdk.win.Message`.
- `Util` is still in `dravaza.sdk.win.util`, so `Util.GetFullUrl()` can stay as it is.

For the database import, I drop the `Dbcache` line rather than switch it to the lowercase name. This manager probably uses nothing from `DbManager`, but I still need to compile and check that. If something does turn up, I import `dravaza.sdk.win.dbcache` explicitly instead of bringing the old line back.

For `Message`, I write the full name `dravaza.sdk.win.Message.BusinessAction`. The short form is risky from inside `dravaza.sdk.win.Manager`. With the agsXMPP namespaces imported, `Message` can bind to a type rather than the namespace, and the full name removes that doubt. For `ServiceInterface`, I point the two URL builders at `dravaza.sdk.win.ServiceInterface`. That is probably where the constants now live, and I need to confirm both `setCloudDiskFileOpts` and `setCloudDiskFilePublish` exist there. The request bodies, the `params=` encoding, UTF-8 and the Hashtable deserialisation all stay as they are.

The new `BusinessAction.Dispatch` finds managers by reflection, looking for `"dravaza.sdk.win.Manager." + name`. So "CloudDisk" dispatches if this class is named `CloudDisk` in that namespace, or, failing that, is an `IObjectManager` named `CloudDisk` in the main assembly; the enclosing namespace suggests the first, but I should verify. Other managers probably carry the same stale imports and need the same treatment.

A test should pin down three things:
- After `RegisterAction`, dispatching each of the eight codes reaches this manager's `Action`.
- The options call posts to `GetFullUrl()` plus the options path, with a `params` JSON carrying "opts" and "fileid".
- The publish call posts to its own path, with a `params` JSON carrying "fileid" and "publishfileid".